Several names in the analytics and game-model code are misleading. Two in-app constants are misspelled "Innap". The camp-attacked flag carries a "Tourney" suffix, although it tracks any level and is cleared at level start. The stats-applying method says "Car", although it applies the hero's stats. Rename them to describe what they do, leaving the tracked event names and argument keys unchanged.

EventsManager has two private constants, InnapButtonName and InnapBuyName, whose values are "inapp_button" and "inapp_buy". The public property CampAttackedSoFarTourney is cleared when a level starts, set to true by PlayerCampMediator whenever the camp takes damage, and sent as the "campAttacked" argument with the default arguments. Its own summary describes it as per-level, so the "Tourney" suffix is misleading. In the same way, IGameModel.SetCurrentCarForHighestStage actually assigns CurrentPlayerStatsInfo from PlayerLevelInfos, clamped to the last entry, so "Car" does not fit.

I'll rename these to InAppButtonName, InAppBuyName, CampAttackedSoFar and SetCurrentStatsForHighestStage. The string values and the "campAttacked" key stay exactly the same, so analytics data keeps flowing under the existing event names. Only identifiers change, not behaviour. The property is public and set from PlayerCampMediator, so that caller must change too. The method rename has to reach the interface, the GameModel implementation and its doc comment, GameModel.Init, and PlayerUpgradePopupMediator. I should search the project for any remaining references, including reflection or serialized names, which probably don't exist but still need a look. A test worth keeping would check that LogIAPBuy still emits "inapp_buy", and that the camp flag resets on level start and reports "campAttacked" as true after damage.